DATEV exports have two gaps. In the booking batch, the field "Erlöskonto (Anzahlungen)" comes out as 0 when nothing is set, and DATEV reads that 0 as an account number. The field should stay empty. In the Debitoren/Kreditoren export, for example from Keyloop customer data, the VAT ID and the bank details are dropped even though the source provides them. EU-Land and EU-UStID should be filled from the customer's VAT ID, and IBAN-Nr. 1 and SWIFT-Code 1 from the customer's first bank connection, so the master data arrives complete.

In the booking-batch model, ErloesKontoAnzahlungen is an int. When it is unset it serialises as "0", and DATEV treats that as a real account. The fix I prefer is to make it a string that defaults to empty, like HerkunftKz and Leerfeld next to it. The other option is to special-case 0 in the writer, but that only hides the problem. Other code that assigns or reads this property probably expects an int and still needs a look. The test pins down that column 100 of the first booking line is "", which is the Erlöskonto position in this layout.

For the debtor/creditor export, the DebitorenKreditoren model gets UStId, IBAN and BIC. The Keyloop mapping fills them from USTID, IBAN1 and SWIFT1 and falls back to empty strings. InnerSchreibeDebitorenKreditoren currently stops its header at E-Mail, and the documentation comment says the same. The header has to run on through the Bemerkung, Internet, Fax and Sonstige fields, then the bank block up to IBAN-Nr. 1, Leerfeld and SWIFT-Code 1. Every row then needs the same number of empty placeholders. I split the VAT ID myself: spaces are removed, and EU-Land is taken only if the ID is longer than two characters and both leading characters are letters. In that case EU-Land is the first two characters and EU-UStID is the rest. Otherwise EU-Land stays empty, and I still need to decide what EU-UStID gets.

The Keyloop test asserts "DE" and "123456789" at indexes 8 and 9, the IBAN at 44 and the BIC at 46. This confirms the column count and that the Leerfeld sits between IBAN and SWIFT. The existing checks for name, postal code, city and e-mail must keep passing.